The activity log lists each finished operation, but a row never says which backup set it belonged to. For backup jobs that close through this utility, the session summary carries no set name, so users cannot tell runs of different sets apart. Each such summary should record the backup set's name, and the activity log should show it, so that a "DefaultBackupSet" run is labelled as such.

When a job ends, this code writes the session summary through objUtil.WriteToXMLFile. It passes the start and end times, the user name, the file name, the status, the counts, the lowercased OpType, the string "string" and two false flags. It writes this on both exit paths: the normal path with nErrorCnt, and the error-file path that always reports exactly one error. It never passes the backup set, so the summary has nothing to fill a "details" attribute from. The activity log view will read the set name from session.Attribute("details") into BackupSetName. I want to resolve the name with objUtil.GetBackupSetName(m_GlobalOp.sUsername, m_GlobalOp.sBkpsetFile) and hand it to WriteToXMLFile as a final argument on both calls. That keeps the lookup in the utility, next to the other path helpers.

Both calls must change together, or error runs will show an empty set name. I still need to check three things: that WriteToXMLFile accepts the extra argument and writes it as "details", and what GetBackupSetName returns when the set file is missing. The existing test that runs two backups should now also assert BackupSetName equals "DefaultBackupSet" on every row, beside operation, status and file count.